The tutorial scene and the generic message scene each build the same message box by hand: the text, an OK button with its collider size, and starting hidden. The two copies can drift apart. Both should share one construction so they stay identical.

In this scene the tutorial message is built inline. It adds a GenericMsgScr named "TutorialMessage" and gives it a MessageText text mesh. It adds an OkButton sprite at 0, -1.2 and sets its BoxCollider to 2 by 1 by 1. It then wires okButton and okText and deactivates the object. The generic message scene repeats those same steps, and only the name differs. I'm moving the sequence into a Make helper that takes just the name and returns the GenericMsgScr. That keeps it beside the other Make builders, not in one scene that the other has to reach into.

Here the call passes "TutorialMessage", and the result still goes to ca.tutorialMsg. The other scene passes "GenericMessage". Both boxes must stay inactive until init. The button's collider size and position must stay as they are now. A test should check that each scene's message has msgText, okButton and okText set, that it starts inactive, and that it keeps its name.